The pack-opening script has become hard to read and risky to touch. Several unrelated values share the name `temp`, some locals are never used or only copy another value, and the pack-type and gear-category logic depends on bare numbers like 6 and 2 whose meaning you have to guess. I want this code tidied so each name says what it holds and each enum check reads in enum terms. Pack opening, item counts, gear drop selection and the pack-top animation must behave exactly as they do now. This is a readability pass with no gameplay changes.

The opening routine animates the pack top. It stores the top's local position in a Vector3 called `test` and the GameObject in a local called `temp`. It runs a short Z rotation, two Y rotations, and a local move off to (-500, 1500). When the move completes, it puts `packTop` back at the saved position and hides it. Further down, inside the per-item loop, another `temp` holds an int copy of `loadedItemIdx`. That copy indexes `loadedPack.itemCount` when owned counts are bumped and when the count-up loop runs. Two variables with the same vague name, one a GameObject and one an index, is the confusing part. So I'll call them `packTopPosition`, `packTopObject` and `itemIdx`. The int copy itself has to stay, because closures read it later and `loadedItemIdx` moves on.

Some locals do nothing. In the count-up branch, `num` is read from `itemCount` and never used, so it can go. `gearSprite.name.ToString()` calls ToString on a string. In `GetRandomGearInCategory`, `curIdx` is just `i`, and `dropChance` only feeds `ratesSum`. `GetRandomSkill`, the fallback branch above it, and `GetRandomSkillName` each assign to a local and return it on the next line. I'll fold all of these into direct expressions. In `GetRandomGearName` the split result is called `temp`, and I'll rename it `pathParts` because it holds the pieces of the item's path.

The real readability problem is the magic numbers. `(int)packType >= 6` and `(Customizable)((int)packType - 6)` treat every pack type from index 6 upward as a single-category gear pack. `(int)category <= 2` picks the categories whose index offset is a plain `14 * category`. I'll write these as `packType >= PackType.HATS`, `packType - PackType.HATS`, and `category <= Customizable.FACE`. In C#, enums compare by their underlying value, and subtracting one enum from another gives an int, so the cast to `Customizable` still works. This only keeps behaviour if `PackType.HATS` is 6 and `Customizable.FACE` is 2. I need to check both enum declarations before committing, including any explicit values. The code already treats FACE specially, giving it a `categoryCount` of 10 instead of 14. That fits FACE sitting at the edge of the first group, but it doesn't prove the value.

I could have added named constants for 6 and 2. That would just move the magic numbers somewhere else and could drift out of sync with the enums. Tying the checks to enum members keeps them correct if the enums are reordered. I'm not touching the drop-rate lookup at `availableItems.Count - 1`, `TierManager.GetTier`, or the `name[0] == 'A'` replacement. Their meaning isn't what this task is about.

I'm doing the same kind of cleanup in a few nearby scripts in the same pass. That includes removing unused or pass-through locals in the leaderboard and background-fitting code, dropping a redundant `base.` and a redundant cast, and using a reward multiplier name in the battlepass tier init. In PackManager nothing outside the file should need changes, because only locals are renamed and no signatures move.

Tests should check that behaviour hasn't changed. For every `PackType` at or above HATS, the resolved `Customizable` category should be the same as before, and types below it should still take the other branch. For each `Customizable`, `GetRandomGearInCategory` should scan the same `ownedItems` index window as before, with FACE still covering 10 slots. Opening a pack should still add `itemCount[itemIdx]` to the right owned item for each card. The pack top should end up back at its starting local position and inactive once the tween finishes.